In the lucky paper (snatch) activity, a player who has never taken part in a round cannot buy into it. Pressing buy on a prize with no snatch record yet fails before any purchase request reaches the server. The player's first buy into a round should go through, the server should be told which round it is, and the "Bought" tip should appear.

In ActivCellSnatch, the buy handler fills the request's snid from dataUser.snid. dataUser is the player's own record for that round. It is probably null until the player has bought into the round once, which is exactly the case the first buy has to handle. In that case reading dataUser.snid throws, and no Activity_snatch.Buy command goes out. The round's own id lives on dataBase.id. So I fall back to dataBase.id when dataUser is null and keep dataUser.snid when a record exists, which leaves repeat buys as they are now. I could build the record before the buy, but the server creates that record and reports it back, so a local copy would be a guess. Sending the base id seems the honest choice.

The test needs a player for whom the round is open and who has no snatch records. That means VIP 3 for round 71003, with an empty user_activity_snatch. It first asserts DataPort.activitySnatch.GetDataBuyID(71003) is null, so the no-record path is really the one taken. It then clicks the third prize, asserts the Buy command's snid is 71003, and waits for the "Bought" tip.